There are two printer-parameter bugs in this service. In the printer tab comparison, the group name is cut one character too short from each parameter key. When reading the slot block before a write, a failed streaming read goes on to encode and write data anyway. Group names should come out right, and a failed read should stop the operation cleanly.

When printer parameters are compared, each pair's key is trimmed to get GroupName. Today it drops the last three characters. The keys probably end in a two-character suffix such as an index, so the group name loses one character too many. I'll trim two instead. That assumes every printer key is at least two characters long and has that suffix format. I should check how the keys are built, and a test should confirm that a known key gives the expected group name.

In the write path, ReadStreamingAsync fills data before the seven slots are rewritten, so the trailing bytes go back unchanged. If error is nonzero, the code still builds the encoder and later steps may act on a partial buffer. I'll return through Exit(activeTimer) as soon as the read fails, the same way the other failure paths exit, so the timer is handled consistently. The existing if (error == 0) check after that becomes redundant, but it does no harm. A test should make the read fail and confirm that no write happens.